When an async RelayCommand's execute delegate throws an exception that isn't handled, the exception disappears inside the background task, so the failure goes unnoticed. It should surface on the UI thread with its original stack trace. Separately, the command should report itself as executing as soon as Execute is called, so a quick second invocation is not accepted before the background work has begun.

At present, the async path of RelayCommand hands _executeAsync to Task.Run and sets _isExecuting only inside that lambda, once it has started on the thread pool. Until that happens, CanExecute still sees the flag as false, so a fast double-click can start a second run. I'll set _isExecuting = true on the calling thread before Task.Run. InvalidateCanExecute can stay inside the lambda, since the flag is already set when it runs.

The bigger problem is the catch block. When the exception isn't handled by the branch before it, the code calls `throw;`. Nobody observes the task that Task.Run returns, so the exception is silently dropped. My fix is to post to _uiDispatcher with BeginInvoke and rethrow there using ExceptionDispatchInfo.Capture(e).Throw(), which keeps the original stack trace, and then the app's dispatcher-level unhandled exception handling sees it. The finally block still runs on the background thread as before. A test should check that a throwing async delegate raises the exception on the dispatcher with its original trace, and that CanExecute is false immediately after Execute returns.